The composite outlet structure reader rejects valid IDs or skips its pond handling. It still checks element kinds with fine-grained ModelingElementType values such as Conduit and OutletStructure, but the data set now reports broad categories. Pond outlet IDs should resolve to their composite structure, and genuine outlet structure IDs should pass validation.

In Close, a positive scenarioID is resolved to the composite outlet structure only when ModelingElementType reports Conduit and DomainElementTypeID equals 8. In that case the ID goes through the PondCompositeOutletType_CompositeOutletStrucuteID reference field. The validation further down throws "The wrong Id was provided" unless the type is OutletStructure. Elsewhere, the same type queries are being moved to broad categories: conduit and link checks compare against DomainElement, and the pipe and link checks narrow with DomainElementTypeID. That probably means this reader's comparisons no longer match what the data set returns, so the pond redirect never fires and valid structures are rejected.

I'll switch the Close check to DomainElement and keep the existing DomainElementTypeID == 8 test, which already does the narrowing. I'll switch the validation to SupportElement, on the assumption that outlet structures are classed that way now. That assumption still needs a look against the data set. The validation relies on the broad category alone, so a test should confirm that an outlet structure ID passes and that a domain element ID is rejected. A second test should check that a pond-outlet ID (type 8) resolves through the reference field, while IDs of zero or below skip the redirect.